Callers that hold an application reference as text can't turn it into an ApplicationId in one step. The text may be an application name, or a numeric id written as a string. They should get the right application from either form. A name that matches no application should fall back to the global scope, not fail.

Today ApplicationId can only be built from an id, or from an id plus a name. Anyone reading a textual reference, such as persisted settings or URL values, has to decide themselves whether it is numeric and then look the name up. I'm adding a constructor that takes one string. It tries int.TryParse with NumberStyles.Integer and the invariant culture, so parsing doesn't depend on the server locale. If that works, the number becomes the Id and the name stays null. Otherwise it asks ApplicationCache.GetApplication for the name. A miss gives Id 0 and a null name, which matches Global being default.

Edge cases: a string like "-1" or " 5 " parses as a number, because NumberStyles.Integer allows a leading sign and surrounding whitespace. An application whose name is entirely digits is read as an id. I should check what GetApplication does with null input. Tests should cover a numeric string, a known name, an unknown name giving Global, and culture independence.